The SequenceSetupLibrary converters are full of redundant casts to object. They appear where values are passed to CopyValue.CopyTo and where locals are declared as object before AToB. There is also a doubled cast around a ControlList Clone. This noise hides what the converters actually do and triggers analyzer warnings. I want these casts cleaned out across the version folders with no change in behaviour.

In this V5_1 converter the request-side method passes its input and output to CopyTo as "(object)input, (object)output". The response side does the same through the shared swapBufferAndOut instance. Inside the CustomSetting loop, buf and ret are declared as object yet are still assigned with an explicit (object) cast. Every one of these is an implicit reference conversion, so the casts add nothing. ret is then passed by ref as an object local, so its declared type is what matters. I keep the object locals and drop only the casts. Removing the locals would break the ref call, since a typed field cannot be passed as ref object.

The same pattern appears in the V1_1, V1_2, V2_0, V4_0, V4_11 and V5_4 converters and in the DeleteIcon converter, so I apply the edit uniformly. In V2_0 I also drop the outer cast on the Clone result. That only compiles if ControlList.Clone already returns ControlList, which I need to confirm. Overload resolution on CopyTo and AToB should not shift, but I still need to check that neither has a typed overload that the uncast arguments would now bind to. The bOutFlg and bOutFlg2 settings and the InvalidOperationException paths stay as they are. The existing conversion tests should pass unchanged, and a build with analyzers should show the redundant-cast warnings gone.